When no Life Support machine exists, the life support decay rate is reported as an enormous number. The tick loop has to special-case it, and any other reader of that rate would see death as immediate. Without the machine, the rate itself should mean "basically cannot die", with no special-casing needed.

Right now `PropLogic.calculateLifeSupportDecayPerSecond` returns 1e18 when `lifePropSupport` is null. The tick in `WorldTick` only subtracts decay when it is below 1e17, so the sentinel works only because the caller knows the magic threshold. Any other caller of the function probably gets a nonsensical rate unless it repeats the same guard. Those other callers still need a look. I'd rather make the value honest at its source: return a vanishingly small rate, 1.0 / 1e18, so "cannot die" is true of the number itself.

With that change the guard in the tick becomes unnecessary, and I drop it so decay is always applied. Subtracting 1e-18 divided by `Constants.TICKS_PER_SECOND` from any ordinary double barely moves `lifeSupportPointsRemaining`. The `Math.Max(0.0, …)` clamp still keeps it from going negative at zero. A test should confirm that, with no Life Support machine, points stay practically unchanged over many ticks, and that with a machine present they drain at the same rate as before.